Regex find-and-replace mislabels capture groups. When a pattern like "(a)(b)" is replaced with "$2$1_$0", the replacement does not get the whole match as group 0 or the captures under 1 and 2. So reordering groups gives the wrong text. Whole-match and numbered-group references should work as users expect in both forward and backward searches.

After a match, the forward and backward find routines build the group list from groupOffsets, which holds start/end pairs. The current code treats the first pair as the whole match and names it "". Each later pair gets the name i/2. But the matcher stores the first capture first in groupOffsets. So capture 1 is named "" and passed off as the whole match, capture 2 is named "1", and so on. The actual match span (matchOffset/matchLength) never reaches the list at all. That is why "$0" and the numbered references come out wrong.

My fix adds the whole match first, named "", built from matchOffset and matchLength, but only when matchOffset is not -1. Then I number each pair as i/2 + 1. I'm keeping the existing skip of pairs whose start is -1, so an unset capture is left out and does not shift the numbering of the others. Group length still uses Math.Abs, because in the backward search the end can come before the start. Both routines need the same edit, since the code is duplicated. I am probably not touching the code that expands "$n" in the replacement. It should now just see correct names.

The test should replace "(a)(b)" with "$2$1_$0" and expect "ab" to become "ba_ab" in every place, with the count reported as "2 occurrence(s) replaced.".